Each form test class in the test project carries its own private copy of two small helpers. One finds the most recently opened instance of a form. The other simulates a key press on that form through its private KeyDown handler and answers any message boxes that appear. The copies differ a little in signature, typing and which dialog answers they assume, so they drift apart and have to be rewritten for every new form. I want every test class to use one shared version that works for any form type. Test behaviour should stay exactly as it is now.

In the card setting tests, `Opened` is a private function typed to `idGen.frmCardSetting` that returns the last such form in `Application.OpenForms`. `Press` takes that form, the keys and a ParamArray of dialog results, then calls the private `frmCardSetting_KeyDown` with a new `KeyEventArgs` inside `Answer`. The member type and member entry test classes repeat the same pair, except that their `Press` always answers `DialogResult.Yes`. The users tests already have a generic `Open(Of T)` and a `Press` that builds the handler name from `frm.Name & "_KeyDown"`. So there are four variants of the same idea.

I am removing the per-class copies and relying on a shared, generic `Opened(Of T)` and a shared `Press(frm, keys, ParamArray results)`. I take the users-test shape as the model because it already handles any form. The generic lookup keeps the calls typed, so code that reaches for `frm.cmbCardID` or `frm.Grid` still compiles without casts. In the card setting tests, every `Opened()` becomes `Opened(Of idGen.frmCardSetting)()`. The existing `Press` calls keep the same arguments: some pass `DialogResult.Yes` and one passes no result, for the blank-ID save.

One point needs care. The shared `Press` probably derives the handler name from `frm.Name`. That only matches `frmCardSetting_KeyDown` if the form's `Name` property is "frmCardSetting", and I need to confirm that for each form. In the member type and member entry tests, the implicit Yes has to become an explicit `DialogResult.Yes` at each call. Otherwise a confirmation dialog would go unanswered and the test's behaviour would change. In the card setting tests, the call with no results must still work with an empty ParamArray, which was already true before. I still need to check where the shared helpers actually live, presumably a common test module next to `Answer` and `CallPrivate`.

No new tests are needed. The existing ones are the check: saving, listing, modifying, exporting and deleting a card, plus the blank card ID message, must all pass unchanged. If a form's `Name` did not match its handler, `CallPrivate` would fail loudly, so a passing run confirms the shared `Press` reaches the right KeyDown handler on every form.